Scanning a QR price label whose extracted serial code is 23 characters or fewer opens the weight or quantity dialog instead of the label's confirmation window, so the label cannot be sold as scanned. Separately, the sale panel fails to start when no store delay setting can be read. Both should just work.

The scan handler pulls the serial code out of the scanned text and writes only that shortened value back into goodsId. Later, the choice between the serial-code path (getQrcodeInfoView) and the weighing or quantity dialog tests goodsId.Text.Length > 23, so it measures the shortened code, not what was scanned. A short serial code inside a long scanned URL therefore goes down the weighing path. I'll test the length of the scanned text held in con and keep the 23 limit, rather than stop overwriting goodsId, because the code after the overwrite probably relies on goodsId holding the serial code. Both comments need rewording to match. The test should scan two labels, one with a long serial and one short, and check that each opens GetQrcodeInfoWin, never GetWeightWin, and is sold and paid.

In the same file, getPosDelayTime returns "" when no store row is found or the query fails, and Convert.ToInt32("") throws. Parsing with int.TryParse and assigning delTime only on success leaves its earlier value in place in that case.